The DNS protection part of the Sciter bridge no longer builds against the current shared types. It still uses old names for DNS server types, protocols, feature types, provider types, error codes and the filter subscription kind. It also calls list helpers and refers to `Logger` and `Exception` in ways the compiler no longer resolves. The code should compile against the current definitions while keeping the same behaviour. Backend DNS data must still reach the interface with the right protocol, provider kind and feature labels, and validation failures must still return meaningful error codes.

Right now this class turns backend DNS providers, servers and features into the UI's Sciter models. It also validates custom servers and edits the custom server list. All of it is written against enum members that the shared types probably no longer have. `ConvertDnsServerType` maps `DnsServerType.Plain` and a DDR case. The provider conversion uses `DnsProviderType.Custom`. Validation returns `ErrorCode.DnsServerIsNotValid` and `ErrorCode.TooManyDnsServerUpstreams`. The filter editor is opened with `FilterSubscriptionType.customFilter`. The feature switch covers a catalogue of features (AnonymizedDns, DnsSec, Ipv6Support and others) that no longer matches. Nearby code in another file is moving from `ErrorCode.Success` to `ErrorCode.Ok`, so the shared enums have clearly been renamed around this code.

My approach is to re-point every reference at the current member names without changing control flow. Plain DNS becomes `DnsServerType.Regular` → `DnsServerProtocol.Dns`. DoH, DoT, DNSCrypt and DoQ map to `Doh`, `Dot`, `Dnscrypt` and `Doq`. I drop the DDR case, probably because `DnsServerType` no longer defines it. If some source still produces it, the default branch logs "Unknown DNS server type" and returns the fallback, so it is still handled. Non-Sollenix providers become `DnsProviderType.Public`. The two validation failures become `InvalidDnsAddress` and `DnsUpstreamsLimit`, and the comment in `ValidateDnsServerUpstreams` is updated to name the new code. The filter editor opens with `FilterSubscriptionType.Dns`.

The feature mapping needs the most care, because the feature sets differ, not just the names. I map each current backend feature one-to-one to the UI feature of the same name: UnencryptedDns, AdBlocking, Secure, NoLogs, Encryption, AdultContentBlocking and SafeSearch. The sentinel is now `DnsServerFeatureType.None` instead of `Unknown`. It still maps to `DnsServerFeature.Unknown`, and the filter in the provider conversion must exclude `None` so sentinel entries never reach the list. Unrecognised values keep falling to the default branch, which maps them to Unknown as the existing comment says.

Two compiler problems are not enum renames. First, `Logger` and `Exception` have become ambiguous. Another imported namespace probably also declares a `Logger`, and possibly an `Exception`. I add using aliases pointing at `SolleNix.Utils.Base.Logging.Logger` and `System.Exception` so every existing use keeps its meaning, rather than qualifying each call site. Second, the list calls: I call `AddOrReplace` and `RemoveExistingItems` as static methods on `ListHelper`. Writing them as extensions on `CustomDnsServers` no longer compiles, probably because of namespace imports. The semantics stay the same: replace in place on a matching Uid, otherwise add; remove at most one item with the given Uid, and do nothing if the Uid is unknown.

Callers are unaffected, since no signatures change. I still need to check that the interface scripts read the renamed protocol, provider and feature values. If the values are serialised by name, the front end has to recognise `Doh`, `Public`, `NoLogs` and the rest. The error codes returned to the UI also need to match whatever messages it shows.

Tests should check each `DnsServerType` → protocol mapping, and that an unexpected value yields the Unknown fallback. Each feature type should map to its counterpart, `None` features should be filtered out of `Features`, and Sollenix versus non-Sollenix providers should get the right provider type. For validation: a false backend check should return `InvalidDnsAddress`. Upstreams should be rejected with `DnsUpstreamsLimit` only when the count is strictly greater than `MaxUpstreamsCount`, and a count exactly at the limit should return Ok. Add/replace and remove-by-Uid should keep their in-place and at-most-one behaviour.